The touch-input setup and teardown helpers in BattleCamera are misspelled as "Regist" and "UnRegist". That makes them harder to find by search and looks sloppy next to the rest of the code. The helpers should get correctly spelled names, and the camera's behavior should not change at all.

BattleCamera has two private helpers, RegistTouchInput and UnRegistTouchInput. The first wires the TouchInputSystem's OnTouchMove, OnTouchUp and OnTouchDown to the camera's mouse handlers. The second sets those callbacks back to null. RegistTouchInput is called during setup, right after the TouchInputSystem component is added if it is missing. UnRegistTouchInput is called in teardown, next to the cursor reset and event unsubscription. I am renaming both to RegisterTouchInput and UnRegisterTouchInput and updating the two call sites. The method bodies stay exactly as they are.

Both methods are private, so no other class can reference them directly. Unity's string-based calls such as SendMessage or Invoke could still target them by name, so I'll still search the project for the old names before finishing. A full replace of "Regist" across the file would be riskier, since it could hit unrelated identifiers. I'm only touching these two names. There is no logic to test here. A compile check is enough, plus a quick look that touch input still attaches when the camera starts and detaches when it is torn down.